When a user claims a promotional coupon and the gift step reports a problem, the API still answers with status 0 and the "恭喜您领取到…一张！" congratulation text. The problem is hidden from the user. The success response should only be returned when the gift was actually granted.

Today, inside the block that builds a WeChatBillPrimaryKey, calls PromProc.GetPromPrimaryKey and then PromProc.SetPromGift(out str, …), the code goes straight on to build the prompt from item.storeName and item.couponName. It then sets AppInterfaceData.sysStatus to 0 and AppInterfaceData.data to that prompt. It never looks at str, which is where SetPromGift reports a problem. So any failure message is ignored, and the caller sees a success. The comment there even claims apiStatus stays 0 unless SetPromGift reported a problem, which the code does not do.

I close the gift block right after SetPromGift and wrap the success assignment in a check that str is empty. The old comment goes, and the new one says the prompt is set only when SetPromGift reported nothing. Because the check now sits outside the gift block, I still need to confirm what str holds when that block is skipped. I also need to confirm that a non-empty str is turned into an error response somewhere, and is not simply dropped. A test should force SetPromGift to return a message and assert that no congratulation text or status 0 comes back. It should also cover the normal path, where the prompt text is unchanged.